In AudioManager's distance-based sound playback, the distance-derived volume factor is held in a one-letter local, `d`, which reads like a distance rather than a volume multiplier. Give it a name that states what it is, so the attenuation logic is easier to follow and harder to misuse. Playback behaviour must not change.

Right now the method plays sounds only when `dist` is below SOUND_DIST_MAX. It computes `d` as (SOUND_DIST_MAX - dist) * INV_SOUND_DIS_MAX and multiplies it by `p_volumeScale`. That result goes to AudioSource.PlayClipAtPoint, both for a random pick from `randomClips` and for the single `clip`. The comment above explains that sounds play at the camera position, so the distance only scales the volume. That makes `d` a linear gain that falls toward 0 as `dist` nears the cutoff. The name `d` sits right beside `dist` and looks like a distance, and that is the confusion I want to remove. I'm renaming it `gain` and leaving the formula and both call sites exactly as they are.

I'm not touching the odd spelling of INV_SOUND_DIS_MAX here. It is probably a shared constant, so renaming it would reach beyond this method. This is a rename of a local variable, so no test result should differ. A test would only need to confirm that the volume passed to PlayClipAtPoint still equals the distance factor times `p_volumeScale`.